In the npm command executor, the result of a generic package-manager command is stored in a variable called `lernaVersion`. That name is misleading, since the command is neither Lerna nor necessarily a version query. The lerna executor has the same problem. The variable should have an accurate name so readers aren't confused. Behaviour must stay exactly the same.

In `NpmCommandExecutor`, the method logs `PackageManagerExecutingCommand`. It then runs the given command through `_commandExecutor.ExecuteCommand`, using an empty first argument to `CommandRequest`, the execution environment, and a general timeout. If `Success` is set it returns `Output`; otherwise it logs `PackageManagerExecutingCommandFailed`. The result is held in `lernaVersion`, a name probably carried over when this logic was copied from the Lerna side. That is wrong here: the command can be anything passed in for npm.

I'll rename it to `commandResult`, which says what it holds. I'll do the same in `LernaCommandExecutor`, where the method is generic in the same way and the name is just as misleading. This is a purely local rename. The request, the timeout, the success check and the failure logging all stay the same, so there are no edge cases. Existing tests for success returning output and failure logging should pass unchanged.